On machines set to a regional format that uses a comma as the decimal separator, graph band labels lose their decimal places. A horizontal spacing of 0.5 is treated as if it had no decimals, so station labels come out as whole numbers. The bill-of-materials pages also have station problems in any locale. Some end stations are rounded to whole numbers while the other stations keep one decimal place. The row before a material change can show the wrong end slope station. A zero-length material row can appear at the end of a tile. Labels and BOM stations should be correct and consistent regardless of locale.

The decimal-places count for graph labels is found by turning the spacing value into text with a plain ToString(), looking for a "." and measuring the length of the part after it. In this file that is spn2DSpacing.Value. The same pattern exists in two places in another file, on dHorizSpacing. ToString() with no arguments follows the current culture. Under a comma-decimal culture, 0.5 becomes "0,5", so the "." check fails and iDecimalPlaces stays 0. The number itself is fine; only the text form is wrong.

The smallest fix is to format with CultureInfo.InvariantCulture at every one of these call sites. Then the "." check and Split(".") always agree with the text they parse. I could rewrite the calculation with arithmetic or a culture-aware separator. I'd rather keep the existing logic and only pin the culture, because the same idiom is copied in both files and all copies should behave the same way. One edge case remains, and it is probably not reached with normal spinner values: a very small double might format in exponential notation with no ".". That would still count as zero decimals.

The BOM row construction has unrelated rounding slips. In two places a material row sets EndSta = Math.Round(pPipeMat.EndSta) with no digits argument, so it rounds to an integer. Every neighbouring field rounds to 1 decimal, so these should too.

The "previous material" row is odd in a different way. Its EndSta is pPipeMat.BegSta and its EndEquationSta is derived from that same station. Yet its EndSlopeSta takes pTile.dEndSlopeStation, again without a digits argument. That row ends where the next material begins, so its slope station should be pPipeMat.BegSlopeSta rounded to 1 decimal. This matches how the start of the next row is treated.

The trailing-material check currently fires when Math.Round(dNextBegSta, 1) <= Math.Round(pTile.dEndStation, 1). When the last material ends exactly at the tile end, the two rounded values are equal. The check then adds a "last material" row that begins and ends at the same station. Making it a strict < drops that zero-length row but keeps real remainders.

For tests, I'd run label generation with CurrentCulture set to a comma-decimal culture and a spacing like 0.25, and expect 2 decimal places. I'd also build a tile whose last material ends exactly at the tile end station and check that no extra row appears. Finally, I'd check that every BOM row's end station keeps one decimal place, and that the row before a material change ends on that material's begin slope station.